In Enemy14's Start, the local named startPos does not hold a start position. It holds the 300-unit push-back that sends an off-screen spawn back toward the screen. The name misleads anyone reading the spawn logic. It should be renamed to say what it is, and behaviour should stay the same.

Start builds a Vector3 of (300, 300, 0) and calls it startPos. It then checks the spawn's localPosition. If |y| is above 240, vector.y becomes +300 when y is at or below 0, and −300 otherwise. The x axis works the same way with a bound of 320. The value is only ever used as a magnitude that pushes toward the screen, never as a position, so the name startPos suggests a meaning it does not have. The existing comment already calls it a 300-unit push back, so I'm renaming the local to pushBack to match.

This is a pure rename of a method-local, so nothing outside Start references it. I'm doing the same kind of cleanup in sibling classes: Enemy16's moveDist becomes turnAngle, Enemy17's speedy becomes offsetY, and EnemyCreater's prefab becomes enemy. A test, if any, should only confirm that spawn offsets are unchanged, including the boundary cases at exactly 240 and 320, which get no push.